The XML doc comments in the test suite and the common code indent their summary text with extra spaces after the triple slash, as in "///     The SetupDisplay job…". Other comments in the codebase use a single space. The project should use one doc-comment style throughout, with summary text set one space after the slashes, so that the comments read consistently and reviews don't trip over whitespace noise.

In this test file, the class summary for SetupDisplayTests and the summary on ShowSetupWindow both start each line with "///" followed by five spaces. The same hanging indent appears in the other test classes, such as CalibrationFlowTests, ResolveConfigurationFlowTests, HardwareTestTests, ConnectedEyeTrackerTests and VirtualScreenTests. It also appears in common code such as FileDialogs and DispatcherTimer. This looks like the output of a formatter setting applied at some point. It differs from the single-space form, so files now mix two styles. I will reduce every such line to "/// " plus the text and leave the wording and line breaks exactly as they are. That keeps the change purely whitespace and easy to verify.

I am choosing to change the comments rather than the rule that allows both styles because the single-space form needs no tool support and matches what most C# code uses. Continuation lines inside a summary need care. They had the same five-space indent, so they drop to one space too, which keeps paragraphs aligned. I need to check whether any comment relied on deeper indentation for an inner list or code sample; none of the ones here do. There is no behaviour to test. A build, plus a search for "///" followed by several spaces across the solution, should confirm that nothing was missed. If the repository has an editorconfig or StyleCop setting that recreates the indent, it probably needs adjusting too, which I still need to look at.